The TD_5_4_3_3 test case, which checks the response to the FOD Status packet and whether Guaranteed Power is negotiated to potential power, no longer builds. Its enum references use member names that the shared enums no longer define: the compliance-subtest placeholder, the power transfer and negotiation phase types, and the FOD Status message type. Other test cases have the same problem. The test case needs to compile against the current enum names and keep its behaviour: the same capture, the same phase lookups, the same packet selection and the same subtests.

Right now the capture step stores the collected messages in a QIvalidationhelper tagged ComplianceSubtestEnum.NULL with coil MP_BC_FOD_11_Large. The validation then does three lookups, each one depending on the previous result. It calls GetExpectedQIphase for a power transfer phase with the arguments 0 and 10. Next it calls GetPreviousQIPhase for the negotiation phase before that power transfer phase's index. Last, it calls GetExpectedPacketfromPhase for the FOD status packet, with argument 1, inside that negotiation phase. The identifiers NULL, POWER_TRANSFER, NEGOTIATION and FOD_STATUS are the ones that fail to resolve, so the enum members were probably renamed in the shared model. The sibling test cases are being moved to NONE, Power_transfer_Phase, Negotiation_phase and FOD_Status, and I'll use the same names.

I could add aliases for the old names in the enums. That would leave two names for one value, and the other test cases are already moving to the new spelling, so I'm renaming at each call site instead. The main risk is meaning, not syntax. Each new name must stand for the same concept as the old one. Otherwise a lookup could quietly match a different phase or packet, and subtests would fail or pass for the wrong reason. Before I edit, I still need to look at the enum definitions and confirm that NONE is the "no specific subtest" value and that FOD_Status is the FOD status packet type. Nothing else in this file changes: the coil type, the wait call, the lookup arguments and the subtest descriptions stay exactly as they are.

Other test cases have matching edits, such as Units.SECONDS, MeasurementChannels.Rectified_Voltage and other MsgType renames. Those belong to their own files. The check that matters is a full build with no unresolved enum members. After that, a run against a captured log that contains a power transfer phase, an earlier negotiation phase and FOD status packets should still give subtests 1 through 4 the same outcomes as before.